The rate-limit check on the discount grid of the TW override-rate form calls `Management.ValidateRateLimits` by a short name. Other forms are moving to the fully qualified `Business.Management` entry points, and this call should match. That way it reliably reaches the business-layer validation, with the same warnings as before.

When a discount cell is edited, the grid handler in `frmSetTWOverrideRate` passes the entered value and `mdecPrevRate` to `Management.ValidateRateLimits`. It then maps the result to one of the fixed-exception-limit messages. The call leans on `Management` resolving, through imports, to the business-layer class. That short name is probably ambiguous or fragile in this project. Several other forms (`frmSetPCRate`, `frmSetRatRev`, `frmSetAccAcc`, `frmRevSetupDefinition`) are being switched to `Business.Management` at the same time. Qualifying the call explicitly is the narrowest fix. Renaming or adding an import alias would reach far beyond this one call site.

I change only the method call. The `Case` labels still refer to `Management.enRateValidResult`. Whether that reference resolves to the same type still needs a look, especially since the enum member names vary between forms. The cell value is still passed uncast, unlike the `CDec` used elsewhere, so that conversion behaviour stays as it is. A check should confirm the project builds. It should also confirm that entering a rate above, below, or far from the previous one still raises the same warning text.